When the quest list opens for a quest group, its title shows only the group's bare name, such as 広場クエスト. Players can't tell from that screen during which hours the group's quests are on offer. The title should show the group's name followed by its hour range, in the form "name start時～end時", so the time window is visible where quests are picked. The game-run test should also check this title, so the format can't quietly fall back to the bare name.

In the quest-list branch of the form (type_ == TYPE.QUEST_LIST), title is set straight from apdat_.questGroupData_[value1_].name_. That field holds only the raw group name, so the hours never reach the header. The quest group data is the right owner of "name plus hours". I'll read the title through its GetName() accessor rather than build the hour string inside the form. Formatting it in the form would mean reaching into the group's hour fields here and repeating that formatting wherever else a group label is wanted. I still need to check that GetName() yields exactly "name start時～end時" with the separators the test expects. The start hour may come out negative, probably for a window that wraps past midnight, so the check has to allow a leading minus.

In the lobby scenario test, the quest list is open just after the tap at 60 41 and before the tap at 120 191 picks a quest. So I'll take a screen capture at that point. That gives six segments after splitting on "[screen] " instead of five. The balloon, quest-clear, fellow-player and LobbyForm checks each move up one index, and their expectations stay the same.

The new check should match 広場クエスト, a space, an optionally negative start hour, 時～, the end hour and 時, all at @120,13, where the title is drawn. It should use digit ranges rather than fixed hours, so it doesn't depend on which time window the scenario happens to load. It should also be tight enough that a bare name with no hours fails it.